The asset bundle test script fails at runtime and misbehaves. When the WWW object has no bundle, the send path throws a null reference. Both the send and restore paths load bundles from disk and never release them, so a later load of the same bundle can fail. The restored object is also spawned with a zero quaternion, which is an invalid rotation. The script should run without these errors and leave no bundles loaded.

In the send path, `couch_data` is a WWW built from an empty string, so `couch_data.assetBundle` will almost certainly be null. Writing to `mainAsset.name` on it throws before the `ab.mainAsset` check is ever reached. I'll guard that assignment with a null check rather than restructure the method, so the rest of the flow still runs and still logs. Both this method and the restore branch load a bundle with `AssetBundle.LoadFromFile` and simply drop it. Unity won't load the same bundle twice while it is still loaded, so a repeated call would fail. I'll call `ab.Unload(false)` once each branch is finished with it. Passing false matters: the object just created by `Instantiate` must stay valid and keep its assets.

The restore path builds `new Quaternion(0, 0, 0, 0)`, which is not a unit rotation, so `Quaternion.identity` is the correct default. The unload has to come after the null check's else-branch. If `mainAsset` is null the bundle still gets unloaded, which is fine. If `LoadFromFile` itself returns null, both branches would still throw on `ab.mainAsset`. I'm not addressing that here, but it is worth a look. A test should run restore twice across reloads and confirm that the spawned object keeps its materials and has identity rotation.